Tapping the upgrades dialog's close button, the one the tutorial waits for, does nothing. Today the dialog only closes on a tap on its background. A tap on that button should close the dialog, the same way its own close button does. This lets the tutorial step and players move on.

Right now the button named by StringTable.StringAt753() is only created through Widget<Button>. Nothing is wired to its click, so a tap reaches no handler, and the only way out of the upgrades dialog is the background tap. The other dialog openers in this setup code probably use the Opener helper with a callback. So the natural fix is to build this button through Opener as well, and have its callback find the live UpgradesGUI and call its Close(). I want to reuse Close() rather than deactivate the object by hand, so the dialog's own teardown still runs. The dialog may not be open when the button is tapped, so FindObjectOfType can return null, and the callback must do nothing in that case.

In the upgrade test, after the upgrade tap, a test should tap the StringAt753 button, step one frame, and assert that no UpgradesGUI remains.